Test names in the LicenseManagerTests suite carry numbering prefixes such as Device1_ through Device5_ and Job1_ through Job7_. The numbers add no meaning, tie the names to a fixed order, and make adding or reordering tests awkward. Each test should instead be named only for the behaviour it checks, with the test bodies and assertions left exactly as they are.

The partial class LicenseManagerTests is split across files. In this file, the device-related facts are named with prefixes like Device1_ConnectListsDevices_FileGainsThem_DisconnectEmpties and Device4_DeviceTabActions_ConfirmOnce_ApplyIsRefused. The other part uses Job1_ through Job7_ in the same way. The prefixes look like an ordering or grouping scheme, but xUnit does not run tests by name order, so they guarantee nothing. They only create churn when a test is inserted. The rest of each name already says what is being checked, such as GatewayGone_ActionLosesConnection or LicenseFileTab_ActionsOnRowsAndWholeTab_Counts, so dropping the prefix loses nothing.

I'll strip the prefixes from all five device tests here and from the seven job tests in the other part, so both files follow one convention. The bodies stay as they are: calls like Bus, Settings, Start, StartAdvancedConnected and Click, and the assertions. The one risk is a name clash, because both files feed the same partial class and the new names must be unique across them. The device names and job names don't overlap. Something outside the code, like a filter or CI config, might refer to the old names, and that still needs a look. No new test is needed. Building and running the suite should show the same tests passing under their new names.